Adding, updating or removing an overclocking profile reports success even when writing the profiles to disk fails, and the failure is silently swallowed. Callers should get false when persistence fails, and the underlying error should be logged so the failure can be diagnosed.

Right now AddProfile, UpdateProfile and RemoveProfile each change the in-memory _profiles list, call SaveProfiles, ignore its result and return true. Inside the save path, a bare catch swallows any exception and falls through to return false. That bool never reaches callers, and nothing records what went wrong. So a failed write to disk looks like success to the UI, and there is nothing in the log to explain why the profiles are missing after a restart. I'll make each of the three methods return SaveProfiles() directly. I'll also turn the empty catch into catch (Exception ex) with a Logger.WriteEntry call, so the cause gets recorded. The thermal service has the same add/update/remove/activate pattern, and I'm fixing it the same way so the two services behave alike.

There is an edge case. On failure, the in-memory list already holds the change even though the method returns false. RemoveProfile has also already called _cpuTuner.DeleteProfile. I'm not rolling either of those back here. Callers that get false should probably reload or treat the in-memory state as unsaved. A test should force SaveProfiles to fail, for example with an unwritable path. It should check that each of the three methods then returns false, that a log entry is written, and that the methods still return true on a normal save.